The remote UI client leaks GDI resources while drawing. Fill-box, image and move-image handling create Graphics objects, brushes, pens and temporary bitmaps on every call and never release them. Under a steady stream of drawing commands the process piles up unreleased handles and can eventually fail to paint. Each drawing operation should clean up the GDI objects it allocates so long sessions stay stable.

In the fill-box handler I currently build two separate SolidBrush instances, one for the on-screen surface graphics and one for the framebuffer graphics, and neither those brushes nor the two Graphics objects are ever disposed. The image-drawing path opens Graphics for the surface and the framebuffer and, in the branch that draws an outline and diagonal, creates a Pen P that is dropped afterwards. The move-image path allocates an intermediate bitmap plus Graphics for it, for the framebuffer and for the surface, and frees none of them. These are thin wrappers over native GDI handles, so relying on finalizers means handles build up faster than the GC reclaims them.

The fix is to create one brush and share it between both fills, then dispose everything explicitly once it is no longer used. Each dispose goes inside the existing lock on framebuffer, after the last draw call that uses that object. The pen is disposed inside the branch that creates it. The Graphics objects are disposed after that branch so every path releases them. In move-image I release the intermediate bitmap only after the surface has drawn from it. I use explicit Dispose calls rather than reshaping each method around using blocks, so the structure stays close to what it is now. The Image passed into draw-image belongs to the caller, so I leave it alone here; the protocol side probably needs to dispose it after raising the event. A test should run many fill, draw and move commands and check that the GDI handle count stays flat while the output pixels are unchanged.